In the traffic settings authoring code, the loop that copies the steering power curve values into the blob is squeezed onto one line with no braces. This makes it harder to read and easy to break later. It should follow the project's brace and spacing style, and its behavior must not change.

The conversion builds a TrafficSteeringPowerCurve blob. It allocates Values to the length of source.SteeringPowerCurve and copies each element in a single-line for loop with no braces. It then sets MaxSpeed from config.MaxCarSpeed and creates the persistent blob reference. The logic is correct. The problem is only form: a braceless one-liner packed between the allocation and the next assignment is easy to misread. It is also easy to extend wrongly if someone later adds a statement that they think sits inside the loop.

I will keep the loop exactly as it is: the same bounds on values.Length, the same indexing, the same source. I will give it a braced body on its own lines and put blank lines around it so it stands apart from the allocation and the MaxSpeed assignment. I will not rewrite it as a bulk copy or a helper, because that would change more than the style fix calls for. Nothing else needs to change. Existing tests should still pass, and a check that the blob values match the source curve would still pin the behavior.